The binding-apply helper class `@at` inside `MainPage` is hard to follow. Its fields are called `bvv` and `bwi` through `bwu`, and those names say nothing about their purpose. Anyone reading the name-registration and `SetBinding` calls for the navigation items, such as `NavigationViewItemProfiBus` and `NavigationViewItemProfiNet`, has to guess what each field holds and which binding method it belongs to. I want these fields to have self-explanatory names, so the name-scope owner and each cached binding handler can be recognised at a glance. Runtime behaviour, including the collapsed-by-default menu visibility, must not change.

Today `@at` holds `__that`, which is the page the items are assigned to, and a second `MainPage` reference, `bvv`. `bvv` is only ever used for its `__nameScope` when registering names such as "NavigationViewItemProfiBus". The class also has thirteen `BindingApplyHandler` fields, `bwi` through `bwu`. Each one lazily caches a delegate through `@bwi ?? (@bwi = new BindingApplyHandler(...))`, so later applies reuse the same handler. The comment above them already states this. The logic is fine. The problem is that the names are opaque: nothing in `bwi` says that it wraps `ApplyXamlBindings_38_Binding`.

I will rename `bvv` to `nameScopeOwner2`, because its only visible role is to own the name scope. I will rename each handler field after the method it wraps, following the pattern `ApplyXamlBindings_N_BindingHandler`, with N running 38, 47, 58, 69, 80, 90, 104, 111, 118, 125, 132, 139 and 146. I considered naming handlers after the UI element they serve, for example a ProfiBus visibility handler. The trouble is that one element can end up with several bindings, and element names would drift from the numbered methods. Tying each field name to its target method makes the pairing mechanical and easy to check. I do not know why the name-scope field needs the "2" suffix. It is probably there to keep it apart from a similarly named member elsewhere, and I should confirm that before settling on it.

The class is partial, and its uses live in another file. Every reference there has to change together with the declarations, including `bvv.__nameScope.RegisterName` in the ProfiNet and ProfiBus methods and each `@bwX ?? (@bwX = ...)` expression. The pairing between field and method must be taken from the existing call sites, not assumed from declaration order. `bwi` visibly pairs with `ApplyXamlBindings_38_Binding`. The other twelve are probably in ascending order too, but I need to verify each one, because a mismatch would still compile and would silently share or misassign handlers.

Edge cases are few because the rename changes no behaviour. The `@` verbatim prefix in the usages is harmless with the new names. The `??` caching keeps its semantics only if every occurrence of a field is renamed consistently. A half-renamed expression, such as reading the new name and assigning the old one, would fail to compile, so the compiler catches most slips. It would not catch two fields being swapped.

For verification, the project has to build with no leftover references to the old names. A test should pin down three things. Named items like `NavigationViewItemProfiBus` are still found through the page's name scope and are the same instance as the page field. Their `Visibility` binding still falls back to Collapsed when the view-model chain cannot be resolved. Re-applying bindings still reuses a single cached handler per binding method.